The symbology drop-down in the designer now lists catalogue entries from BarcodeSymbologyInfo, but that class has no way to draw the small barcode preview next to each entry. I want every listed symbology to show a sample barcode sized to its row, as before, so users can see what they are picking.

The drop-down's draw handler now casts items to BarcodeSymbologyInfo and asks it for a preview, passing a symbology, a code from GetSymbologyKey and a size of 1.1 by 0.6 inches. The class has nothing to draw with, so I'm giving it a static method that takes those three arguments. Inside it, a throwaway BarcodeProfessional gets the symbology and code, works in inches with FitProportional on, and takes the area converted at 96 dpi. It returns GetBarcodeImage(96f) and disposes the control. Making it static keeps the draw handler free of any live control instance.

On edge cases: the int cast truncates, so 1.1 by 0.6 gives 105 by 57 pixels. GetSymbologyKey returns string.Empty for unlisted values, and some symbologies may reject that code. I let the draw handler's own catch deal with that, so the name and caption still draw. I also still need to check that the returned image stays valid after the control is disposed.

A test should check the returned size for a known symbology and code, and that a failed render only skips the preview.